PDF pages that already carry their own rotation appear wrongly turned in the viewer, because the page's rotation gets applied on top of an image that already holds it. Each page should appear turned exactly as intended. Saving should leave the open document's own page rotations unchanged, so that saving again gives the same result.

OnUnderlyingPdfPageLoaded takes the size and rotation from the PDF page, and the size is the one before the page's own rotation. The rendered bitmap, however, already holds that rotation. When the view then turns the page by its rotation, a page with its own rotation gets turned twice. I want the image to match the unrotated size. So in LoadPageImage I turn the bitmap back by ImageRotation, using BitmapImage.Rotation with (360 - ImageRotation) % 360 / 90 cast to the Rotation enum. Letting the decoder do this before Freeze avoids wrapping the image in a separate transform. The formula gives the right turn for any multiple of 90 up to 360, including negative ones. Larger or other values would give a wrong enum value, so I still need to check how ImageRotation is normalised.

GetModifiedDocumentDataAsync writes EffectiveRotation into O2SPdfPage.Rotation before Save. Today it never restores it, so the open document keeps the turned value and the next save or render starts from the wrong base. I collect the turned pages first and, after Save, set each one back to PageRotation. Tests should cover a page with its own 90 or 270 rotation, checking that it appears upright with the right size. They should also check that two saves in a row give the same bytes.